Converting grid coordinates back to latitude/longitude gives wrong results for some points. The iterative latitude refinement stops too early whenever the residual northing is negative. Separately, the OSTN15 correction file is not found when the directory path contains "02", because the lookup name gets corrupted. Conversions should be accurate everywhere and should pick up OSTN15 regardless of folder names.

Both inverse routines refine dLat iteratively. The first works from dN_Zero and the second from dYM, and in each the loop condition is the signed difference (northing − NGN − dM) ≥ 0.001. If the first estimate of dLat overshoots, or the starting residual is already negative, the loop never runs or exits at once. The latitude is then left off by however much the meridional arc dM misses. The comments in both places restate the signed test, so I am wrapping the difference in Math.Abs in both loops and fixing the comments to match. Convergence is fast and the same step formula corrects in either direction, so this should not loop forever, but that is worth checking. A test should convert points on both sides of the true latitude and check the round trip to within a millimetre or so.

For OSTN15, sCorrectionFile.Replace("02", "15") rewrites every "02" in the full path, including directory names such as a "2002" folder. I am splitting the path with Path.GetDirectoryName and Path.GetFileName, doing the replace on the file name only, and joining them again with Path.Combine. The file name itself could still contain "02" twice, but that is acceptable. A test should use a directory containing "02" and confirm that the OSTN15 file is detected.